The connect-password prompt's Cancel action is implemented in the view's code-behind, where it reaches into the main window's view model to clear the password and close the prompt. Cancel should be handled by the view model so the view holds no such logic.

Right now ConnectPrompt's code-behind has an OnCancel click handler. It checks whether DataContext is a MainWindowViewModel with a non-null Vault, then sets vault.ConnectPassword to null and vault.IsAskingForConnectPassword to false. That ties the control to a specific view model type and puts state changes where they can't be tested without the UI. The rest of the constructor, which posts a PasswordBox.Focus call at Loaded priority when the prompt appears, is purely view behaviour and stays as it is.

I'm deleting OnCancel along with the now-unused Avalonia.Interactivity and ViewModels usings. The XAML must stop referencing OnCancel, or the generated code won't compile. The Cancel button should instead bind to a command on the vault view model that does the same two resets, and that command probably still needs to be written. A test should confirm that invoking it clears ConnectPassword and sets IsAskingForConnectPassword to false.